The desktop UI test classes for the PRO screens carry job numbers in their names and summaries. Test methods are named like J69_Leaderboard_… or J86_SecCyber8Ks_…, and the class comments say things like "(J69-J74)". These numbers come from an outside numbering that readers of the tests do not have. They add noise to test runner output and break down when jobs are renumbered. In one place the same number is used twice (J89). The test names should describe only the behaviour they check. The doc comments should describe the screen without the numbered ranges.

Today each test in ArenaViewTests starts with a J-number prefix: J69 for the leaderboard, J70 for copying an agent, J71 for auto-round settings, J72 for the signal feed, J73 for asking the arena and J74 for building an agent. The class summary names the range "(J69-J74)". The same pattern shows up in HacksViewTests, MoneyViewTests, ResearchViewTests and DirtyMoneyViewTests. The rest of each method name already describes the behaviour in full, for example Leaderboard_RanksByReturnAgainstTheBenchmark_AgentBookAndReset. So the prefix adds nothing a reader can use. It also goes stale when jobs move. HacksViewTests already has two methods starting J89_, one for breach news and one for the background check. That shows the numbering no longer lines up with single tests.

I plan to drop the prefix from every method and the parenthesised range from every summary. The rest of each name and comment stays as it is. I considered renaming the tests more deeply or grouping them with traits, but that would change more than the problem calls for. A trait would keep the opaque numbers alive under a different form. Plain descriptive names are the simplest fix. These are [AvaloniaFact] methods that xUnit finds by reflection, so renaming them needs no other code changes inside the test classes.

Some things still need checking across the project. CI filters, scripts or docs might select tests by the J-number names or by a pattern such as "J7". Removing the prefix could also make two names in one class collide. In HacksViewTests the two former J89 methods become BreachNews_FilteredByText and BackgroundCheck_EveryThirtyMinutes_LogsANewIncidentOnce, which stay distinct. I need to confirm the same holds in every touched class. Other test classes, such as WatchdogTests, may carry the same prefixes. If they do, I will update them in the same way so the suite reads consistently.

No test behaviour changes, so no new assertion is needed. The check is that the suite still builds, that it finds the same number of tests as before, and that each renamed test still passes.